On the SIM PIN change screen, running a PIN change on several gateways at once goes wrong once one of them succeeds. After a successful save the list is reloaded in the middle of the run, so the other gateways' results and their new PINs can land on stale items. A gateway that had no SIM record can also get a second record instead of an update. Every gateway in a run should keep its own result, and each SIM should end up with exactly one record.

Today each Parallel.ForEach worker takes _lockObject and shows its result. When certification succeeds, it saves the PIN through the shared sqlConn and then calls _DataLoad. That rebuild replaces every ListItem in DispItemList with fresh objects in their constructor state. Later GetRowListItem calls return those new items, while the other workers in the same run keep writing to the items they were handed at the start. Their results drift away from what the grid and later saves see. The reload seems to exist only to give a freshly inserted SIM a real SIM_ID. A record with SIM_ID 0 (a gateway without a SIM row) stays 0 after Insert, so the next accepted PIN inserts a second row.

So I drop the _DataLoad call from the locked block. In the save I read the id back with InsertedSerialNoGet right after the Insert, so the item itself carries the id and later saves update that row. This is cheaper and keeps the items stable. Reloading outside the run could also work, but it would still leave the item holding 0. Tests should drive two gateways, one with its SIM locked by wrong PINs. They should check that each row shows its own outcome and that a second successful change on a gateway without a SIM row updates the one record rather than adding another.